The catalogue only tells listeners when a scan installs different contents. Anything that needs to know that a scan finished, even one that found nothing new, has no way to find out. I want a notification on the UI thread after every scan so callers can react or wait reliably.

AppCatalog raises Changed on the UI thread only when a finished scan installs differing contents. A waiter therefore cannot tell whether a scan found nothing new or is still running. This probably matters for callers that refresh status such as LastScan, or for tests that wait on a rescan of unchanged folders. I'll add a second shared event, Scanned, and raise it in the same UI-thread callback after the Changed check has run. That way it fires whether or not contents differed, and it fires after Changed when both apply.

I'll raise it before the _rescanRequested check triggers Refresh(). Each completed scan then announces itself before the next one starts, and a queued rescan produces its own Scanned later. I'm keeping Changed's meaning the same rather than making it fire every time, because existing handlers probably do costly rebuilds on it. A test should pin down that Scanned fires after a scan that changes nothing.